With the UI debug flag on, a shot that can hit its target never finishes its aim. The aim stays recorded, and the next press does not start a fresh one. The same thing can happen if the damage-area object cannot be taken from the pool. In addition, the secondary-ship tutorial still appears in Level1, Level1Patrol and Level2, and releasing input that has no aim info can fail. A release should always end its aim cleanly.

In the release handler, once `WeaponFired(currentWeapon)` runs, the code returns at once if `DEBUG_UIDisabled` is set. It also returns when `InstantiateFromPool` gives back null for the damage area. Either return skips whatever follows that block. That is probably the cleanup that removes the entry from `currentAimPosition`, so the aim leaks and the next press misbehaves. I don't want early exits there. I'll fold `!DEBUG_UIDisabled` into the `CanHitTarget` condition and call `DamageArea.Init` only when the pooled object is non-null. That way only the visual is skipped and the rest of the method still runs. `GetAimInfo(upInfo.inputID)` can also come back null, and its `Position` is read right away. Returning there is correct, because with no aim there is nothing to fire or clean up.

Separately, the tutorial guard in the secondary-ship check compares `CurrentLevelName` with `&&` against three different names. That can never be true, so the intended skip never happens. Using `||` makes it skip in those three levels. For the test, I'll set `DEBUG_UIDisabled`, press and release on an enemy's launch position, and assert that `currentAimPosition` is empty. A new press should then yield exactly one entry, and I'll reset the flag afterwards.